The upgrade row view's setup and stat display code is hard to read. In the method that picks each row's icon and label, the icon resource path lives in a variable called just "text", which is easy to confuse with the label text set next to it. In the stat display, the next-level loading speed and next-level load-per-transporter values sit in variables named after extraction, which they are not. I want these names to say what the values are, and the icon setup tidied, so that later changes to these rows are less error-prone. Nothing visible should change.

InitView starts with a string local called text set to "Icon/icon_transporters". It then branches on managerType and pro. Each branch reassigns that string to an icon resource path and sets this.name.text from ConfigFileMgr using an "UpgradePro" key. Some branches also hide coinImg. At the end the string goes to Resources.Load, the result is cast to Texture2D, and a Sprite is built from it and assigned to this.icon.sprite through a separate sprite local. The trouble is the name: "text" reads like display text, and every branch writes this.name.text on the next line. Anyone scanning the branches has to stop and check which text is which.

The stat display code has a similar problem. In the LoadingSpeed branch, the current value is loadingSpeed. The value at warehouseInfo.level + level, though, is extraction3, and the LoadperTransporter branch calls its next-level value extraction4. Those names look copied from the extraction branches and suggest the wrong getter is in use when it is not. Both values come from the right getters, LWarehouseManager.GetLoadingSpeed and LWarehouseManager.GetLoadPerTransporter, so this is only a naming fix. I will rename them loadingSpeed2 and loadPerTransporter2 to match their current-level partners. Each branch then reads as "next minus current" at a glance.

For the icon variable I will use iconPath, since it holds a path under Resources, not a loaded asset. I considered moving the path-and-key pairs into a lookup table keyed by PropertyType. That would change structure and need care with the coinImg side effects that only some branches have. It would also hide that two properties share a label or icon: MinerWalkingSpeed and WalkingSpeed both use "UpgradePro4", and EleLoadingSpeed and LoadingSpeed both use "UpgradePro2". A rename keeps every branch exactly as it is and is easy to review. The sprite local adds nothing, so I will assign Sprite.Create straight to this.icon.sprite. I will also drop the explicit float casts on texture2D.width and height, since the Rect constructor takes floats and int converts to float implicitly.

Behaviour should be identical. Every branch still assigns the same path string. The default path is still "Icon/icon_transporters", and the same UpgradePro keys and coinImg.SetActive(false) calls stay where they are. Rows still alternate colours on index % 2 == 0. The sprite uses the same rect and pivot of 0.5, 0.5. The existing comment about the texture cast yielding null for a missing or non-texture resource still describes the code. This rename does not touch that path and it needs its own decision. The nextText strings keep the "+" prefix and the "/s" suffix on the loading speed's curText.

Nothing outside this method and these two branches should need to change. Both renamed names are locals, so no other file can refer to them. I should still check that loadingSpeed2 and loadPerTransporter2 do not clash with any other local in the same method.

For testing, a check over each managerType and pro pair should show that the icon resource path and the label key match today's output. It should also check that coinImg is hidden exactly for LoadperTransporter, WalkingSpeed, EleMovementSpeed, Miners and MinerWalkingSpeed. For the stat text, a warehouse at a known level should give the same curText and nextText for LoadingSpeed and LoadperTransporter before and after the rename.